In the accessories dialog, the save path and the opacity getters get each button's current mapping through resolver classes. Several are numbered (ButtonStateResolver1 to 13) and say nothing about which button they serve. Up uses number 5, Left 7, Down 6, and one of them returns the stick left/right swap setting, not a button at all. Nobody can check at a glance that each setting holder gets the right button's value. I want every mapping read by the button it belongs to, with save and display behaving exactly as they do now.

Today the save routine in AccessoriesDialogPresenter writes eighteen settings in a row. Each line re-reads the settings target from Owner through SettingsTargetReader and hands one value to a StaticHolder's Apply. The values come from resolvers. The numbered ones are ButtonStateResolver2 through 13, and the named ones are SquareStateResolver, R3StateResolver, RearLeftStateResolver and RearRightStateResolver. StaticHolder066 gets Owner.DisabledButtons directly, and StaticHolder067 gets ButtonStateResolver1. The comment above the block says all of these must run before line 33, which reads the same target back for saving.

The problem is that the numbering hides the pairing. StaticHolder050 gets resolver 5, 051 gets 7 and 052 gets 6, so the button order and the resolver order do not line up. From the getters elsewhere I can work out that 050 through 053 are Up, Left, Down and Right, 054 through 056 are Circle, Cross and Triangle, 057 is Square, then L1, L2, L3, R1, R2, R3, RearLeft and RearRight. ButtonStateResolver1 turns out to be the stick swap flag, not a button. A mistake in this table would save one button's mapping under another, and nothing here would catch it.

My plan is to read named properties on the presenter directly. These are ButtonMapUp, ButtonMapLeft and the rest through ButtonMapRearRight, plus IsEnabledStickLeftRightSwapping for StaticHolder067. I considered renaming the numbered resolvers. That would still leave a second layer of indirection, and the getters already use a mix of call shapes: TriangleStateResolver.Resolve(this) in the focus opacities and SquareStateResolver.GetState(this) in the check opacities. A single named property per button removes both the indirection and the two ways of asking the same question. I keep the save order and the per-line SettingsTargetReader.Read(Owner) exactly as they are, because of the ordering constraint in the comment.

The same switch runs through the getters. OpacityFocusTriangle and its siblings compare ButtonMapX against the button's default icon. OpacityCheckSquare* compare ButtonMapSquare against each target icon. Their doc comments, and the comments in the PS and R2 getters that talk about "resolver" or "mapper", get reworded to say ButtonMap so the text matches the code. The icon pairings in those comments stay unchanged.

There are a few things to verify before I trust the swap. Each resolver probably just reads the stored mapping, but I need to confirm none of them applied a default, a fallback for a disabled button, or some conversion. If one did, a bare property read changes behaviour. SquareStateResolver was called both as Resolve and as GetState, so I have to check that those returned the same thing. The save path reads through Owner while the getters read through this, and both must reach the same state. I should also search for any remaining callers of the numbered resolvers before deciding whether they can go. The stick swap value is typed differently from the button maps, so StaticHolder067 must still accept it as-is.

For tests, I want a save test that gives every button a distinct mapping and turns the swap flag on. It should then assert that each StaticHolder received its own button's value, which pins down the 050 through 067 pairing, including the non-sequential Up, Left, Down and Right order. The opacity tests should check, for a few buttons, that the focus opacity is index 4 only when the button is not disabled and holds its default icon. They should also check that exactly one OpacityCheckSquare* property returns index 2 for a given ButtonMapSquare value.